The registration wizard always uses the server address compiled into its resources, for the online start page and for the online error page alike. Deployers need to point it at a different registration server through the application's configuration, without rebuilding. When no setting is given, today's behaviour should stay.

Right now GetOnlineStartPageUri, NavigateToOnlineStartPage and the catch block that sends the user to Resources.pageOnlineError each join Resources.hostServer with a page path. The host therefore comes only from the embedded resource, and changing it means a rebuild. I'll add a private static HostServer property that reads the appSettings key "RegistrationHostServer" and falls back to Resources.hostServer when the key is null, then use it at all three call sites. Keeping the fallback in one place stops the three sites from drifting apart. It also avoids editing the resource, which would still need a recompile.

Edge cases. The check is only for null, so an empty value gets through and produces a relative string that new Uri rejects. A value without a trailing slash is joined to the page path as-is, so it has to match the format of the resource value. The project probably needs a reference to System.Configuration, and that still needs a look. Tests should check two things: with the key missing, both URIs equal today's; with the key set, both pages use the configured host.